In the goods info panel, the jewelry page shows the colour a second time in the bold field beside the fineness (成色) caption, where the fineness should be. Users checking a piece therefore can't see whether it is, say, 足金. The field should show the item's gold fineness.

In GoodsInfoCtl the designer code binds labelEx53's Text to the bindingSource member "ColOfJ". That is the jewelry colour, which is probably already shown elsewhere on the page. The label sits at (273, 70) in bold SimSun, and its caption is about fineness, so this binding looks like a copy-paste slip. The Goods entity has a GoldFinenessOfJ property, so the fix is to point the existing binding at that member. I'll keep the label, font and location as they are. I won't add code-behind that sets the text by hand, because every other field on the panel is driven by bindingSource, and a manual assignment would go stale when the current record changes.

The test should create the control and host it in a shown form so the bindings activate. It should then set bindingSource.DataSource to a Goods with different colour and fineness values, "白色" and "足金", and assert that labelEx53 shows "足金". Both fields are private, so the test reads them by reflection. Because the two values differ, the test fails under the old binding.